Two test classes each declare their own private IBaseUrl stub that hard-codes the Android asset base path. These stubs can drift from the app's real implementation. The tests should use the IBaseUrl the Android app actually ships, so they check the real asset location.

Right now each test class carries a private nested AppAssets class. Its Get() returns "file:///android_asset/", and the test registers it through DependencyService.Register<IBaseUrl, AppAssets>() before driving the UI. That copies the host's behaviour instead of using it. If the app's BaseUrlAndroid ever changes what it returns, these tests would still pass against the stale string. The fix is to import DorfFunkShared.Droid and register BaseUrlAndroid directly, then delete the nested stub in both classes.

I'm picking the real type over a shared test stub because the point is to pin down what the app actually ships. A shared stub would only remove the duplication. I still need to confirm two things. First, that the test project references the Droid assembly. Second, that BaseUrlAndroid has a parameterless constructor, which DependencyService needs. The tests themselves should keep checking that pages loaded from the asset base (the legal pages, the photo flow) resolve and finish. The base value itself is now whatever BaseUrlAndroid returns.